The app builds every data file path by gluing a hard-coded backslash onto the program folder. That only works on Windows. When the form is opened outside a Windows-style file system, for example under an automated UI test harness on another platform, the licence, payments, categories and lookups files end up in the wrong place. Paths should resolve correctly on any platform.

LoadPaths sets LicenceFile, the Payments, Categories and Lookups schema and database files, and PaymentsExportFile by appending strings like @"\Payments.xml" to FullPath. On a system whose separator is a forward slash, that gives a single odd file name instead of a file inside FullPath. The new test base expects a fresh frmDefault to read and write Payments.xml, Categories.xml and Lookups.xml in the assembly's directory, which it locates with Path.GetDirectoryName. It also deletes those files there before each test. So the form's paths have to agree with that on every platform.

I will switch every assignment in LoadPaths to Path.Combine(FullPath, name). That uses the platform separator and copes with FullPath having a trailing separator or not, which is more robust than swapping the literal for Path.DirectorySeparatorChar. The file names stay exactly as they are.

How FullPath itself is computed still needs a look, in case it also assumes backslashes. A test should create a payment through the form and then find Payments.xml, with the saved row, beside the assembly.